The plugin's startup code hard-codes values that are also needed elsewhere. The default prices for the Ship Intercom (400), Radio Receiver (100) and Auxiliary Power Unit (200) are written directly into the config bindings. The load message repeats the mod name and version "1.1.8" as literal text. Every version bump then means editing the log line by hand, and the default prices can drift from any other code that assumes them. The defaults and the announced name and version should each come from one authoritative place, so the log message always matches the actual build.

Today Awake binds three price entries under "Prices" with literal defaults of 400, 100 and 200, each clamped by an AcceptableValueRange of 0 to 100000. At the end it logs a fixed string, "Ship Comms 1.1.8 loaded: ...". The version in that string is a copy, so it goes stale as soon as the version changes somewhere else and nobody remembers this line. The price defaults are bare numbers with no link to any shared rules.

Across the mod, scattered literals are being moved into named constants. In IntercomChime the sample rate 48000 becomes ChimeWaveform.SampleRate and the noise ID 18473 becomes CommsRules.NoiseId. In CommsUnit the 1.2 model scale becomes UnitModel.ModelScale and ulong.MaxValue as "no speaker" becomes CommsRules.Nobody. For this file I put the three defaults in CommsRules as DefaultIntercomCost, DefaultReceiverCost and DefaultAuxiliaryPowerCost. Keeping them next to the other gameplay rules beats keeping them private to the plugin class, because anything that reasons about prices reads the same values. For the log I interpolate Name and Version. The class already uses Guid for the Harmony instance, so Name and Version are probably the plugin metadata constants next to it. I still need to confirm they exist and that Version matches what the BepInPlugin attribute declares. Otherwise the message just moves the drift somewhere else.

Behaviour must not change. The constants have to keep the values 400, 100 and 200, or existing players get different prices on a fresh config. Users who already have config files are unaffected, since BepInEx keeps stored values and only uses the default for missing entries. The range bounds and description text stay as they are. The log text should read exactly as before, apart from whatever Name and Version resolve to.

Because Config.Bind runs inside Awake and is hard to unit test, a test should instead check that the CommsRules defaults equal 400, 100 and 200 and sit inside the 0 to 100000 range. It should also check that the version the log reports equals the declared plugin version.